Clicking ConvertTo through the host on a train that has no follow-up service gives no clear result. The button should report that it is not enabled, the way hidden or non-interactable buttons are reported, so tests can check it. A script reload should also not keep stale event listeners.

The host's button command reports a missing button, one not active in the hierarchy, and one that is not interactable. A button can also be switched off in a way none of these checks catch. The Button component itself may be disabled. Its Graphic may be disabled, and for ConvertTo the conversion text is now the button's graphic. In that state the host would still try to click it. I am adding a check between "not shown" and the interactable test. It tests button.enabled and whether the Graphic component exists with enabled false, then prints "Button <name> is not enabled". Checking the Graphic matters because hiding the text probably disables only the graphic and leaves the Button component on.

For the "reload" command, a script reload drops the listeners that belonged to the old scripts. I am calling EventManager.Clear() before OnBeforeAssemblyReload so stale handlers do not survive. The test clicks ConvertTo on Os5211, which has no follow-up service. It should assert that the output shows "Button ConvertTo is not enabled", and it still checks that the real conversion on Os1811 works afterwards.